Several product-placement calculations give wrong results. Hook products on pegboard snap to the wrong hole row, off by one row near boundaries. The total facing area and total unit-facing counts ignore the cap and side-cap vertical facing counts, and the cap area uses the side-cap's sizes. Depth for orientations 9 and 11 falls through to the wrong branch instead of using tray/case/other depth times the facing count. The undo record for "Change Rear Facings" stores the vertical facings rather than the previous rear facings, so undo restores the wrong value. All of these should give correct figures and correct undo.

Starting with the pegboard snapping: faceTop is built from TopOfFitting minus yHoleOffset, and then half of yHoleSeparation is subtracted. The comment says the aim is to move the row boundaries before the integer division. Subtracting the half shifts the boundary the wrong way, so a product just past the midpoint lands one row away. Adding the half separation instead centres the boundaries on the holes. I'll fix the comment to match. A test should place a hook just above and just below the midpoint between two holes and check that each snaps to the nearer hole.

The area calculation has copy-paste errors. In the side-cap branch, UnitVFacings receives sideCapLinearFacings where it should receive sideCapVerticalFacings. The cap branch (guarded by capVerticalFacings > 0) is worse. It reuses the side-cap orientation, merch style and linear facings for the linear count, passes capLinearFacings to UnitVFacings, and takes its width and height from sideCapOrientation. Every term there should use capOrientation, capMerchStyle, capLinearFacings and capVerticalFacings. The guards stay as they are. I'm not changing which condition triggers each block, only the arguments inside.

The total unit-facings property has the same mistake. capViFacings and sideCapViFacings are computed from the linear counts. Both need the matching vertical counts. A test with a product whose cap has, say, 2 linear and 3 vertical facings should expect 6 cap units, not 4. A test on area should give the cap a different orientation from the side cap, so the wrong dimensions would show up.

For depth, three switch blocks (tray, case, other) list orientations 18, 21 and 23 as returning the depth times facingsCount. Orientations 9 and 11 appear to belong to the same family. They are probably lying or rotated forms where the unit's depth stays along the shelf depth, but they currently fall to another branch. I'll add them to the same case group in all three switches. I should still check the full orientation table to confirm 9 and 11 really share that axis mapping, and check whether width and height switches elsewhere already treat them consistently. A test should compute depth for each of the three units with orientations 9 and 11 and compare against TrayDeep, CaseDeep or OtherDeep times the facings count.

The undo record for "Change Rear Facings" sets referenceObject1 to verticalFacings. That is clearly a slip from the vertical-facings setter. The undo handler would probably write back the vertical count as the rear count. Storing rearFacings as the old value, with numberOfFacings as the new one, matches how the other change actions seem to be built. I'll confirm the undo handler reads referenceObject1 as the prior value for this action.

I'm choosing targeted argument fixes over refactoring the area and count code into a shared helper per facing group. A helper would prevent future mismatches, but it would widen the change. The immediate need is correct numbers. Edge cases to check are zero cap or side-cap facings, which stay guarded in the area code; in the count code, zero linear facings should make the product zero anyway. A test should also cover a product with no caps, to confirm the main-facing results are unchanged.